Calling Play on a player that is already running is unreliable. If the previous run has not fully finished, starting again can throw because the worker is still busy, or the restart can hang. Several player instances also interfere with each other, so stopping one can affect another, and creating a new one can disturb one that is already playing. Play should always end the current run cleanly and start a fresh one once the old run is over, without errors or hangs. Each player should keep its own start and stop state, independent of any other instance.

The player derives from BackgroundWorker. Its stop and done signals are static AutoResetEvents, so every instance shares them, and each constructor replaces the objects that a running instance's work routine may still be using. The work routine loops until CancellationPending is set or stop is signalled, then sets done. Play calls Stop and then immediately calls RunWorkerAsync. I need to check Stop, but it probably signals stop and waits on done. Even so, IsBusy stays true until RunWorkerCompleted runs, which is usually marshalled back to the caller's thread, so RunWorkerAsync can throw. Also, done is an AutoResetEvent: once one waiter consumes it, a second wait, such as a repeated Stop, blocks forever.

I am making both events instance fields and reading them through the backgroundPlayer reference inside the work routine, so the routine uses the sender's events. I am turning done into a ManualResetEvent that stays set after the thread exits, until the next run explicitly resets it. If the worker is still busy after Stop, I defer the restart to a RunWorkerCompleted handler rather than spin-waiting on IsBusy, because that would deadlock when completion is marshalled to the same thread. The handler is removed before it is added so repeated Play calls queue only one restart. The handler unsubscribes itself and skips the start if something else already restarted the worker. Before every start I reset stop and done, because a stop signal the loop never consumed, for example after leaving through cancellation, would otherwise end the new run at once.

Dispose still needs a look to confirm it handles the now per-instance events. Tests should cover these cases: calling Play twice in quick succession gives exactly one running worker and no exception; calling Stop twice does not hang; stopping one instance leaves another playing.